The admin API controllers no longer build against the shared operation-result and permission enums. Those enums have been consolidated into one vocabulary, but this dataset controller base still uses the old member names for result statuses and for the DataSets write permission. Each controller spells these names differently, which makes the status handling hard to read and review. The dataset endpoints should compile against the consolidated names. Every status should still map to the same HTTP response, and each endpoint should still require the same permission on the DataSets page as it does today.

Today this base controller checks permissions with AllowOperationType.Write on AdminPageType.DataSets in four places. The create and transformation actions pass the current user id. The preview and GetDataSetAsync actions use the overload without one. Each action then switches on the result status using StatusOperation.Successfully, AccessError, NotFound, DataIsLoading and OperationError. The sibling controllers show the same problem with other spellings: Fail and PermissionError in the dashboard controller, Error and View in the applications page controller, and Edit where this file says Write. The shared enums now settle on Success, AccessDenied, NotFound, Conflict and Exception for statuses, and on Read and Update for operations. Old names like these no longer compile.

The fix is a rename, one member at a time, with behaviour kept the same. Write becomes Update in all four permission checks. The argument order stays the same, and so does the choice of overload, with or without userId, because the comments make a point of that difference. For statuses, Successfully becomes Success, AccessError becomes AccessDenied, OperationError becomes Exception, and DataIsLoading becomes Conflict. I could add aliases to the enums or a mapping shim so this file stays as it is. But the other controllers are moving straight to the shared names, and a shim would keep two vocabularies alive. That is the very thing being removed.

The HTTP mapping has to stay exactly as it is. In the create action, Success returns Ok with the created id, AccessDenied returns 403, NotFound returns 404 with the id in the message, Conflict returns 409 with the DataIsLoading text, and Exception returns BadRequest with the exception message. Anything unlisted falls to the 404 JsonResult. The transformation action is the same, minus the Conflict branch. The preview action sends unlisted statuses to a 400 carrying the NotSupportedException message. GetDataSetAsync throws ArgumentOutOfRangeException for them. The permission failure in the create action passes no status code, so it still relies on ResponseHelper's default. The transformation action also passes none. The preview and GetDataSetAsync actions pass 403. I leave all of that alone.

One edge case needs care. Conflict is a broader name than DataIsLoading. If the dataset service ever returns Conflict for another reason, the create endpoint would still say "data is loading". For now it is a direct rename, but the service's uses of Conflict probably deserve a check. Likewise, if any operation that used to report the old DataIsLoading value now reports something else, it would fall to the default 404. The service side needs a look to confirm the mapping is one to one. Some comments in this file still say "Write" and "AccessError". They will read as stale and are worth updating so they match the new names.

Other code that needs a look includes everything else using the old members. That covers the services that produce these statuses, and probably the role and permission seed data or attributes that grant Write on DataSets. Stored grants keyed by the old operation name would stop matching Update unless they are migrated. That would lock admins out of these endpoints, so the permission storage needs checking.

Tests should pin down the status-to-response table for each action. For every status, including an unlisted one, the test checks the HTTP code and, where it matters, the message key. They should also check that the access service is asked for AdminPageType.DataSets with AllowOperationType.Update. The user id should be passed in the create and transformation actions and left out in the preview and get actions. A denied check should return before the dataset service is called.